When a GET for an agent's config finds no record, it builds a default record. That default always reports a fixed 300000 report interval, ignoring the server's configured agent report interval. New defaults should use the configured value, as POST already does, so agents report at the intended rate.

In the GET handler, when no record exists for the vspace server id, the code builds an AgentConfigRecord with defaults. It first sets ReportInterval from ReportConfigManager.GetInstance().GetAgentReportInterval(). A few assignments later it overwrites that with 300000L, right next to MonitorInterval. The existing comment even admits that the configured value never reaches the default record. The fix is to drop the hard-coded override so the configured value stays, and to update the comment to say the interval comes from server configuration as in POST. I could instead move the config read below the constants, but that only reorders two writes to the same field when a single assignment is enough. AlertInterval, MonitorInterval and the timestamp offset stay as they are.

A test should set the agent report interval to a non-default value such as 90000 and then GET a path with no record. It should assert that reportInterval equals 90000. A second GET should also report 90000, which probably reads back the persisted default. The test has to restore the interval to 300000 and delete the record in a finally block so other tests aren't affected.